The device view models carry redundant casts that clutter the code and hide intent. An example is passing `(VehicleNode)null` to `GetUpdateVehicleParam` when a plain null would do. This call site should read cleanly and behave exactly as before, matching the cast cleanup being done across the related view models.

In this file the code publishes an `UpdateVehicleEvent` when either the current or the last valid position is valid. It builds the payload with `DeviceManager.Instance.GetUpdateVehicleParam(Status, (VehicleNode)null)`. The cast on the null only adds value if it is needed to pick between overloads of `GetUpdateVehicleParam`. The sibling view models are dropping casts of the same kind, such as `((DeviceNode)devNode).NodeId` and `(ChannelNode)(object)`. I want this call site consistent with them.

I'll pass a bare `null`. The risk is overload resolution. If `GetUpdateVehicleParam` has another two-argument overload whose second parameter is an unrelated reference type, a bare null becomes ambiguous and the build fails. A more specific overload could also be chosen without any warning. So before I drop the cast I still need to check the overloads of `GetUpdateVehicleParam` on `DeviceManager`. If there is only one such overload, the runtime behaviour cannot change. A build is the real check here. A behaviour test only has to confirm that a valid position still publishes the same `UpdateVehicleJsonParam` and the same `SetCurrentVehicleEvent`.